The WorkPayment data entity records which operator handled a payment only as a numeric user ID. Any screen or report that wants to show who did it has to look the name up separately. Other records in the same family already carry a readable name next to the ID, for example the modified-by user. I want WorkPayment rows to carry the operator's name as a nullable text field beside the ID, so it can be shown directly. The same should hold for the related deposit and receipt entities, so all payment-type records behave alike.

The WorkPayment typed table declares a field and a public accessor for each column, such as columnOperatorUserID and OperatorUserIDColumn. It binds those fields by name in its variable-init routine and builds them in its class-init routine. Each row exposes typed properties that throw StrongTypingException when the value is DBNull. For the operator, only OperatorUserID exists, as an int. The modifier has both ModifiedUserID and ModifiedUserName.

That asymmetry is the whole gap. Callers get an operator ID but no name. Filling a string column on the row is cheaper than a separate lookup every time a payment is displayed. The data layer that fills this table probably already joins user names for the modified-by pair, so it can do the same for the operator.

I follow the pattern already in the class rather than adding a helper or a computed column. I add a private columnOperatorUserName field and a public OperatorUserNameColumn accessor. I bind the field by name beside the others, and create it as a string DataColumn with MappingType.Element, placed right after OperatorUserID in both the field list and the Columns.Add sequence. On the row I add IsOperatorUserNameNull and SetOperatorUserNameNull, next to the OperatorUserID property. Keeping the same order and style keeps the table readable and consistent with its siblings. I should still check whether a typed OperatorUserName property on the row is wanted, to match ModifiedUserName.

The edge cases are nulls and schema lookup. A payment whose operator can't be resolved, or that has no operator, leaves the column DBNull. Callers should test IsOperatorUserNameNull before reading it. The variable-init path looks the column up by name in base.Columns. If a serialized schema from elsewhere lacks OperatorUserName, the field ends up null, so any code that round-trips these tables through XML or remoting needs a look. Existing columns are not reordered. Only this one is inserted.

The same edit goes into the SalesDeposit and SalesReceipt tables and the other payment entity so they stay uniform. Beyond the entity classes, the queries or procedures that fill these tables probably need to select the operator's name under the exact column name OperatorUserName. A test should build a WorkPayment table and confirm OperatorUserNameColumn exists with type string. A fresh row should report IsOperatorUserNameNull as true. Setting a value through the column should make it non-null, and SetOperatorUserNameNull should restore DBNull. Filling from the data source should also produce the expected name for a known operator ID.